Opening or printing a PDF sometimes throws an error when the PDF viewer is already running, because no new process is started for the file. The document should still open or print without an exception in that case, here and in every other report module.

Each of these spots sets up a Process with the PDF path as FileName (either with the "Print" verb or "Acrobat" as arguments), calls Start(), ignores its result, and then reads HasExited to decide whether to Close or Dispose. When the file is handed off through the shell to a viewer that is already open, Start() probably returns false and no process is attached to the object. Reading HasExited then throws InvalidOperationException, which lands in the surrounding error handling even though the document was opened.

I use Start()'s return value as a guard and short-circuit it with HasExited in the same condition. This keeps the existing cleanup when a real process was started and has exited, and skips it when none was started. Whether the object should also be disposed when Start() returns false still needs a look. The same pattern appears in many report modules, so I apply the identical guard everywhere. A test should check that opening a PDF with the viewer already running raises no exception.